The comments in the MediaState colour converter refer to an "Undefined" state. The code only has MediaState.Unknown. A reader can't tell which state the comments mean. Please make the comments name the real enum members so they match the code's behaviour and don't mislead anyone maintaining it.

The converter starts from MediaState.Unknown and keeps it for any value that is null or not a MediaState. It returns a green brush for one state and an empty string for MediaState.Unknown, and every other unlisted state falls to the default, which returns a LightGray brush. The three comments that explain this fallback, the empty-string case and the default branch all say "Undefined". No such member appears anywhere in the code. The likely cause is that the comments kept an older name, or were written against different naming, while the code settled on Unknown.

The fix is wording only. I'll replace "Undefined" with "Unknown" in all three places and leave the logic alone. That includes keeping the empty-string return for Unknown, which the comment already notes gives the binding no usable colour. Sibling converters and the presence text helper have the same kind of stale enum names in their comments, so they need the same correction. No test is needed because behaviour doesn't change.